When a player makes a new best while signed in but the game server cannot be reached, the result is silently lost. The stored best cannot be loaded, the send callback never fires, and the result is not kept for later upload. Such a best should wait and be uploaded once the server is reachable again, as offline bests already are.

In YahooGamesNetworkController, sending a result first loads the player's stored result from the server. Only the success path calls onSendResultAction. If that load fails, no error handler runs. The caller then never hears that the send failed, so it probably never marks the result for a later sync. I will add a PlayerIOError handler that calls onSendResultAction(false). That reuses the failure path the caller already has, probably the one that records the MUSTSYNCHRONIZE flag for that level. Retrying inside the controller or queueing there would duplicate logic the data layer likely already owns. I still need to check that a false result really leads to the flag being set.

In the game job test, I will extend job 7. After the signed-in upload succeeds, I dispose the fake server and add a 100% result with 1 second for level 0 through DataController.instance.addResult. The test then waits until EncryptedPlayerPrefs holds MUSTSYNCHRONIZE_KEY + 0. This pins down that the failed load leaves the best pending and does not drop it.